The loadout screen toggles a highlight for each boost (ocha, rep, coin) by reaching into the selectors array with bare positions 0, 1 and 2. Nothing in the code says which slot belongs to which boost. That makes it easy to light up or clear the wrong highlight when the array is reordered or extended. Each boost's enable and disable path should clearly refer to its own selector, and current behaviour, costs and refunds should stay the same.

Right now each boost handler in LoadoutController flips a selector by literal index. The ocha path uses selectors[0] and costs or refunds one diamond. The rep path uses selectors[1] and moves 5000 money. The coin path uses selectors[2] and moves two diamonds. Each handler uses the index twice, once in the enable branch and once in the disable branch, so there are six places where a number has to silently match the order of objects assigned in the inspector. If anyone reorders that array, or adds a boost in front, the highlights drift out of sync with the flags like ochaBoostEnabled, and nothing in the code shows it.

I want one named index per boost, OCHAINDEX, REPINDEX and COININDEX, declared once in the class and used in both branches of each handler. I could split selectors into three separate serialized fields, but that would mean rewiring every scene or prefab that uses this component. Named indices keep the array and its inspector setup as they are. The values of the constants must match the current array order, which is probably 0, 1 and 2, and I still need to check that against the scene. The audio calls, the boost flags and the AddDiamond/AddMoney amounts stay untouched. A test should enable and then disable each boost in turn. It should assert that only the matching selector goes active and then inactive, that the other selectors don't change, and that diamonds and money return to their starting values.